The wizard code picks, opens and closes its pages by bare integer slot numbers such as 2, 5 or 9. Readers have to keep a comment-based mapping in their heads to know which page each number means. That mapping is easy to get wrong, and slot 9 means the DigitalAnalog page, which is not obvious. I want every place that indexes the wizard page array, sets the current window index or pushes onto the page-order stack to refer to pages by a readable name. Every page must keep exactly its current slot number, and navigation must behave exactly as it does today.

The page-switching method here opens the next page with an if/else chain on `toOpen`. It compares against literals: 8 for Welcome, 0 for LangSel, 1 through 6 for Default, ConnectorSelectionPage, HDTVPage, SDTVPage, SizingPage and NoTv, and 9 for DigitalAnalog. Each branch stores a new instance in `data.wizardPages[toOpen]` and calls `InitializeComponent`. It then reuses `toOpen` to hold `toClose` and runs a second chain that casts the slot to its page type and calls `Close`. That chain also covers 7 for ExitPage. The only key to these numbers is the comment block above the chain. The other navigation handlers repeat the same literals when they write `wizardPages`, `windowIndex`, a local `i`, and `data.PageOrder`.

The need is readability and a lower chance of mistakes. A typo like 3 for 4 compiles, and silently opens HDTV where SDTV was meant. I'm introducing a named page enumeration, `WizardPage`. Its members must carry exactly today's slot values: LangSel 0, Default 1, ConnectionSelection 2, HDTVPage 3, SDTVPage 4, Sizing 5, NoTv 6, ExitPage 7, Welcome 8, DualTVPage 9. Some member names differ from their class names. ConnectionSelection maps to ConnectorSelectionPage and DualTVPage maps to DigitalAnalog. I have to be careful that each name lands on the right number and not on the one its spelling suggests.

I'm keeping the existing if/else shape and only replacing each literal with a cast such as `(int)WizardPage.Sizing`. I'm not turning the chains into a switch over the enum, and I'm not making `toOpen` and `toClose` enum-typed. Doing either would force signature changes on every caller, which still pass ints and `windowIndex` values. A lookup table of factories would be tidier, but it changes the control flow. The goal here is a purely mechanical rename, where each comparison evaluates exactly as before. I'm also not reordering branches or adding or dropping slots, so the open and close chains handle the same sets of indices they do now.

`data.PageOrder` appears to be a uint array, because the other sites now push `(uint)WizardPage.X` while `wizardPages` takes an int index. I need both casts in the right places. The stack discipline stays as the comment describes it: pre-increment on forward moves, pre-decrement on Back. Only the value written changes, and only in spelling.

The same substitution has to happen in the other navigation handlers. That includes the start-up routing that chooses DigitalAnalog, ConnectorSelectionPage, NoTv, SDTV or HDTV. It also includes the Back, Force and Try branches that go to Default, HDTVPage, Sizing or ConnectorSelectionPage, and the handler that picks HDTVPage or NoTv and later SizingPage. Every file that names a member needs the enum visible inside the `TVWizard2ft` namespace. I also want to search the rest of the project for any leftover literal slot numbers used with these arrays.

A test should first pin the enum's numeric values to 0 through 9 as listed. A reorder would then be caught immediately. Beyond that, it should check that opening each index through the switching method produces the same page type in `wizardPages` as before. It should also check that closing each index calls `Close` on the matching type. Finally, it should check that a typical forward-then-Back sequence leaves the same numbers in `PageOrder` and `windowIndex` as the literal version did.